Three controls in the HelperUtility form are wired to the wrong handlers. TurnoverBox runs its own turnover validation on Leave, browseButton (labelled "HF") runs a browse routine, and resetButton (labelled "Export") runs a reset routine. Each control should call the handler that matches its intended role, so that clicking or leaving it does what users expect.

Right now the designer code subscribes TurnoverBox.Leave to ValidateTurnoverInput, browseButton.Click to OnBrowseClick, and resetButton.Click to OnResetClick. The control names and their Text values do not match: resetButton is captioned "Export" and browseButton is captioned "HF". The wiring looks out of step with how the form is meant to behave. I'll point TurnoverBox.Leave at txtGenericGroup_Leave, which probably is the shared leave handler used by the other numeric text boxes in that group. I'll point browseButton.Click at btnConfig_Click and resetButton.Click at SaveSettingsClick. I'm only changing the event targets and leaving the control names and captions alone, because renaming them would spread into every place that refers to those fields.

I still need to confirm that txtGenericGroup_Leave, btnConfig_Click and SaveSettingsClick exist in the form's code-behind with the (object, EventArgs) signature, and to decide whether the old handlers now have no subscribers and can be deleted. txtGenericGroup_Leave has to handle TurnoverBox correctly, probably by working from sender. That includes its default "0" text and blank input. A test should check that leaving TurnoverBox normalises its value the same way as the other group boxes, and that each of the two buttons fires its new handler.